String concatenations still come out of the Java-to-C++ conversion as broken C++ in common cases. A concatenation inside call arguments, as in add("open " + x) or new IllegalArgumentException("bad: " + n), is left as it is. So are numbers reached through an object (wc.count, this.count, p.tags.size(), q.second(), a map entry's value, a caught exception's getCode()) and numbers that come later in a chain after the string. The result adds a number to a character pointer, or does not compile. Each such operand should get its string form. A caught exception of the unit should also be catchable in a way that lets its methods be called.

Today ConvertStringConcatenation finds operands with a single regex. An operand is a number, a call (optionally on one target), or an identifier with indexes and an optional size() or length. It then converts an operand only when the word token directly to its left, or directly to its right, is a string operand. That has three consequences. A call is taken as a whole, so the concatenation inside its arguments is never looked at. The lookahead and lookbehind reject anything next to a dot, so wc.count or p.tags.size() is never an operand at all. And in "a: " + 1 + n, n's left neighbour is 1, not a string, so n is left as a number added to a string. OperandType matches the same limits: a variable, an indexed element, size/length, or a method call on one variable. MethodType only knows methods, not fields.

My plan is to read an operand as a chain of parts joined by dots. Each part is a name with optional balanced parenthesized arguments and indexes. A shared balanced-parentheses pattern lets the operand regex match arguments and OperandType collapse them. I convert the arguments of every matched operand as concatenations of their own by recursing into each parenthesized group. Because of that, history.add("open " + initial) and throw arguments get converted while the chain itself stays one operand. For the left side, I track a running "string so far" across the matches instead of peeking at one token: the previous operand must end exactly before a plus, and the concatenation so far must be a string. For the right side, I match the next operand right after the plus and check that its type is String.

There is an edge case with +=. In s += 1 + n the right side is a numeric sum in Java. The operand right after += is still converted, because it is appended to a string, but the string state must not carry past it. I also add ? to the excluded lookahead, so the condition of a conditional operator is never taken as an operand.

OperandType becomes a walk over the parts. The first part is a local variable, this, or a field or method of the current type. Each later part is a field or method of the previous part's type, which MemberType looks up. MemberType generalizes MethodType to fields by checking the declarators, searches bases of the unit, and substitutes a type parameter with the matching type argument, so Pair<String, Integer>.b is Integer. For library types, get, getKey and getValue return the first or last type argument, and an unknown size() or length is int. For that to work on entries, the for-each over entrySet has to record Map.Entry with its type arguments. The Map.Entry member conversion further down then compares the base name instead of the full type. Catch parameters sit in VariableTypes as Exception, so I record their real Java type separately and use it for the member after the parameter name.

That same record drives the catch clause. An exception class of the unit gets member functions without const, so catching it by const reference would stop e.getCode() from compiling. When the base name is a type of the unit I drop the const. Library exceptions keep it. Separately, ConvertLiteralConcatenation should also treat "a" + (c ? "b" : "d") as adding to a string literal.

Tests should pin down several things: converted arguments in add, a plain call, a thrown exception and append. They should cover field, this-field, size() and map get operands, a number following another number after a string, and entry getKey/getValue. They should also cover inherited and type-argument fields, the non-const catch of a unit exception with a typed getCode(), and a conditional whose condition is left alone.